On OKX, two things are broken. Historical candle requests come back at the wrong bar size for ordinary series such as 5, 15 or 30 minutes, 4 hours, 1 month or 15 seconds. When OKX rejects a request, the answer's message is empty instead of OKX's own error text.

Amending orders is also wrong. Futures and swap quantities go out unconverted instead of as contracts. Stop-limit orders are amended as regular orders rather than algo orders, and their new order price is the stop price instead of the limit price.

Users need correct bars, readable errors and amendments that OKX accepts.

Today `GetKlineInterval` only knows the unusual pairs that `Okx.GetDataFormats` names, such as 13 seconds, 63 seconds or 25 minutes. Anything else, including plain 5 minutes, 4 hours or 1 month, falls through to `OneSecond`. So a 5-minute chart quietly asks OKX for 1-second bars. I am adding the pairs the interval enum already holds: 15 and 30 seconds, and 3, 5, 15 and 30 minutes, plus the hour and month sizes. The fallback stays for anything still unlisted. I am not reworking the mapping into a generic formatter. The odd codes from `GetDataFormats`, like 25 minutes meaning one hour, have to keep working, and an explicit table keeps both kinds side by side.

For errors, OKX puts its text in "msg", while the shared collection envelope probably reads a different property name. So `Message` comes back empty on a failed call. Rather than change the shared envelope for every provider, I give OKX its own `BaseCollectionResponse<T>`. It derives from the shared one and has a private "msg" setter that writes into `Message`. The OKX code then resolves that name in its own namespace. In the test file I drop the `Quasania.Core.DataProviders` using so the two identically named types do not clash.

In `ChangeOrder`, the contract conversion compares `order.Instrument.Type` to the literal "future". The real type constant is probably something else, so the branch likely never runs and a 0.25 BTC swap amendment goes out as 0.25 rather than 25 contracts. Comparing against the `InstrumentType.Futures` constant fixes that. Stop-limit orders are submitted and cancelled as algo orders, but amending only routes `StopMarket` and `TrailingStopMarket` to the algo endpoint, so `StopLimit` joins that check. Its `NewOrderPrice` copies `StopPrice` and should take `LimitPrice`. Relatedly, the live algo order list filters by ordType=trigger, while stops are created as conditional, so that query switches to conditional.

Edge cases: with a minimum lot above one, the contract count is floored to a whole multiple of it. My test uses a lot of 1 so the expected size is exactly 25. Prices are formatted with the comma replaced by a dot, and whole-number prices like 37000 should serialize without decimals. That is worth checking in the assertions.

A few neighbouring OKX fixes ride along in other files. The connection status transitions currently go Connecting→Connected on start and Connected→Connecting on failure. They should run Disconnected→Connecting, and on failure Connecting→Disconnected. A new order book takes its levels from the connection instead of a hard-coded 1. Futures orders name their position side because the account is in hedge mode.

The tests need a real `OkxClient` wired the way `Configure` builds it, but with HTTP going through a recording handler. I don't see a public seam for that, so I set the private `_requestClient` on `CommonClient` by reflection before calling `Configure`, which probably builds the API processor from it. The candle test loops over seven series sizes against a failing "51001" answer. It pins the "bar" query values, in order, to "5m", "15m", "30m", "4H", "1M", "15s" and "1H". It also asserts the last answer is not succeeded and carries "Instrument ID does not exist". The amend test serializes an `OkxInstrument` with CtVal 0.01 into `ProviderData` and changes a limit order and a stop limit. The first request should hit amend-order with ordId 312, newSz 25 and newPx 37000. The second should hit amend-algos with algoId 77, algoClOrdId QCL_2, newSz 25, newTriggerPx 36000 and newOrdPx 35900.